The core model's screen elements and booth modes have been reworked, and the profile editor's canvas no longer matches them. It still filters out an exit button that the element list no longer contains. It builds placeholder elements the old way and pretends with booth modes that have been renamed. The pretend bar should keep its meaning: an ordinary pick acts like a night that prints, and the "digital" pick acts like a night without printing. Countdown artwork on the canvas should play while its screen is open and stop when that screen goes away, so that nothing keeps animating in the background.

Right now the canvas build walks `PluginGates.Shown(ScreenElements.Of(screen))` and skips any element whose kind is `ExitButton`, because the exit button is added separately further down. In the reworked model, the element list no longer yields the exit button, so that skip can never fire. I'll drop it and keep a short note explaining why the button is added on its own. If the model ever starts listing it again, the button would be drawn twice, and that is worth covering in a test.

The layer-key lookup falls back to `new ScreenElement(k, "")` when a screen has no element of the requested kind. `ScreenElement` now takes four arguments, so the fallback becomes `new ScreenElement(k, "", "", null)`. The fallback exists only so `ScreenLayers.KeyOf` has something to key on. I'll pass empty strings and null rather than inventing values. I still need to check that `KeyOf` gives a stable key for such a bare element.

The pretend mapping uses `BoothMode.Digital` for the normal picks and `BoothMode.Online` for "digital". Those names are gone. What they meant lines up with `PrintAndDigital` and `DigitalOnly`. So stills, gif, boomerang, video and ai map to `PrintAndDigital`, and "digital" maps to `DigitalOnly`. The fallback stays Stills with no AI, now on a printing night, and the comment should say so in those words. I'll keep the switch as it is rather than derive the mode from the pick name. The pick keys are editor vocabulary and don't line up one-to-one with the enum.

The countdown artwork is an animation. Once the canvas shows it, something has to stop it when the screen changes or the window closes. Otherwise it keeps running and holding its resources. I'll add a small `StopCountdownPreview` that disposes `_countdownPreviewGif` and then nulls it, so calling it twice does no harm. It still needs to be called wherever the canvas is cleared for another screen and when the editor closes. I have to track those places down, because the artwork code in the region-visual part creates that animation. I'm also adding `System.IO` for the file handling the artwork loading here probably needs.

Tests should check the following:
- the "digital" pick yields `DigitalOnly`;
- an unknown pick yields Stills, `PrintAndDigital` and no AI;
- a screen with an exit button shows exactly one exit-button box;
- switching screens with a countdown on the canvas leaves no preview running, and stopping twice does not throw.